Several names in the fishing net code give a reader no clue to their purpose. The refund loop keeps the leftover count in `left2`. The Harmony patch classes on `Inventory.AddItem` and `Inventory.MoveItemToThis` are called `NetAddPatch1`, `NetAddPatch2`, `NetAddPatch3`, `NetMovePatch1` and `NetMovePatch2`. To learn which overload each class hooks, you have to read its attribute. Please give them names that say what they hold or which overload they target, so the code is easier to maintain. Behaviour must not change: refunds, drops and the inventory interception should all work exactly as they do now.

The refund loop walks the requirements from `_gaveIndex`. It skips null, zero-amount or non-recoverable entries, and it still advances the index past them. For each other entry it adds the resource to the inventory one at a time until the pack refuses. Whatever count is left over becomes one cloned stack, which `FishingNet.Drop` drops at the drop point. The local that holds that leftover is `left2`. There is no `left1`, so the "2" tells the reader nothing. I'll call it `remaining`, which fits the comment's example of 4 requested, room for one, and a stack of 3 dropped. The logic stays identical: same loop condition, same `> 0` check, same stack assignment.

The five patch classes are named by a serial number, not by what they hook. Each one targets a specific overload through its `HarmonyPatch` attribute. The one taking only `ItemData` becomes `NetAddItemPatch`. The one that also takes a `Vector2i` becomes `NetAddItemAtPatch`. The one with amount, x, y and a bool becomes `NetAddAmountPatch`. The `MoveItemToThis` overload with amount and coordinates becomes `NetMoveAmountPatch`, and the two-argument whole-item move becomes `NetMoveWholePatch`. Harmony finds patches through the attributes, not the class names, so renaming is safe as long as the attributes and `Prefix` bodies are untouched. Still, I need to search the project for any place that refers to these classes by name, such as a manual `PatchAll` on a single type, an unpatch call or a log string. Harmony's own patch IDs may include the class name, but nothing should depend on that.

I considered merging the three AddItem prefixes into one class with multiple target methods. That would change how the patches are registered and goes beyond a naming cleanup, so I'm keeping one class per overload.

The same naming pass is happening elsewhere (`useFoodsLoaded`, `_code4`, `minimap8`), so this file fits that sweep. There is no new behaviour to test. A check should confirm that all five patches still apply at startup. It should also confirm that a refund which overflows the inventory drops a single stack of the leftover amount, and that skipped requirements still move `_gaveIndex` forward.